When a USB device is inserted that adds no removable drive (a keyboard, say), or that adds more than one drive at once, the new-device handler in the transfer tool never returns and the tool hangs. The handler should pick up any change in the drive list and always finish.

Today NewUsbInserted records RemovableDrives.Count, then loops on LoadRemovableDrives with a 10 ms Thread.Sleep until the count equals exactly that value plus one. That exact-equality exit is the problem. If the inserted device brings no drive, the count never moves and the loop runs forever. If it brings two partitions, or a drive vanishes during the wait, the count skips past the target and the loop also never ends. Since this blocks whatever thread raises the watcher event, the tool probably hangs.

I'll exit as soon as the count differs from the starting value in either direction, and cap the loop at 500 attempts. That is roughly five seconds of sleeps plus the reload time, so a device with no drive just times out. I'm not adding a timer or an async wait, to keep the change small. A test should cover inserting a device that adds no drive, one that adds two drives, and the normal single-drive case.